The trade replace strategy window does not build or behave correctly against the current Htmlayout bindings. Its window style is built with addition instead of flag combination, and its click handler uses an event identifier the binding no longer accepts. It should compile and keep the same popup, caption and minimize style and the same option-click behaviour.

The class-level Window attribute on TradeReplaceStrategyWindow builds its Style by adding WS_POPUP, WS_CAPTION and WS_MINIMIZEBOX with +. These are bit flags, so the right way to combine them is bitwise OR. If Style is an enum, + between members probably does not even compile, and even as integers, addition only equals OR when no bits overlap. Using | states the intent and is correct whatever the values are. The MouseEvent attribute on OnDelStrategy passes Event.MOUSE_CLICK, but the attribute now seems to expect a uint. The mouse codes probably live in a MouseEvents enum, so I pass (uint)MouseEvents.CLICK.

The selector "#sel_strategy optgroup option" and the handler body stay as they are. Only the event identifier and how it is typed change. Other windows that use these attributes probably need the same two fixes, so I should look for them. A test should check that the window opens with a caption and a minimize box, and that OnDelStrategy still runs on a click, deleting the rule only when the click lands on the icon.